The SequenceSetup library keeps a separate DeviceCommunicationSetting converter for each protocol version (V3_7, V3_8, V4_0, V4_9, V4_10, V4_11 and others). Each one builds its outgoing message from its own MessageSetup library. The message side should now rest on a single MessageSetup5_2 definition. The V3_8 converter should produce that shared message type, so callers get one consistent DeviceCommunicationSetting whichever converter runs. The SSL protocol type from the SDK input must still come through on the send settings.

Today the V3_8 ToMessage creates a MessageSetup3_8Library DeviceCommunicationSetting and fills it through CopyValue using the parameter table. Then, only when input.SendSetting is not null, it sets output.SendSetting.SslProtocolType straight from the input. That plain assignment works because the source and target enum types currently line up. The sibling converters for V3_7, V4_0, V4_9, V4_10 and V4_11 are moving to MessageSetup5_2Library at the same time, so V3_8 has to follow. If it does not, the converters hand back incompatible types.

I'll point the using directive and the return and construction types at MessageSetup5_2Library. The SslProtocolType enum then belongs to a different namespace from the SDK-side enum, so the direct assignment no longer compiles. I'll add an explicit cast to MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType. That keeps the numeric value. A name-based mapping through a switch is the other option, but it is heavier than a simple retargeting warrants. The cast is only correct if both enums give each member the same underlying value, and I should check that against the two definitions. A value that exists on one side only would pass through silently as an unnamed number.

The null guard and the assumption that CopyTo has already created output.SendSetting stay as they are. The parameter table paths also have to resolve against the 5_2 message's members, and that needs a look. A test should convert an input with SendSetting set for each SslProtocolType value and check that the output has the same value. It should also convert an input with SendSetting null and check that no exception is thrown.